The comment above the project-settings parsing says an out-of-range or non-numeric index "throws into the catch below", but this code has no catch after it. The exception goes to whoever called it. The comment should say where the exception actually ends up, so readers don't look for a local handler.

Each numeric settings line is checked with Search_string, and its numeric part is assigned directly to controls such as Infrared_Protocol_SEL.SelectedIndex and PWM_Hz.SelectedIndex through Convert.ToInt32. Nothing checks the range first. A bad value makes the conversion or the assignment throw. Any control set before that point keeps its new value. For example, Project_SaveLocation.Text may already hold the parsed path. The comment describes this accurately except for where the exception is caught. It says "below", and nothing below in this code catches it, so the handling must be in the caller.

I'm correcting only the wording and not the behaviour. I could add a local try/catch or range checks, but either would change what callers see and which fields stay half-updated. That is a separate decision. Because only a comment changes, no test is needed for it. The nearby test work on starting the IDE covers actual behaviour.